The data dump parser breaks on input the device actually sends. A read with no preamble can leave update spinning. A group number above currentRecord throws. Reads that don't line up with 8-byte packets, or that carry more bytes than a group declared, either overflow the group's buffer or never finish it. Writing a dump where a group never arrived throws. Reading a cut-off stream is still treated as a finished dump. The parser should survive all of these: keep what fits, drop what doesn't, write partial dumps whole, and never report a truncated read as done.

Today getDataGroup builds a DataGroup and stores it at dts[dg.GroupNumber] with no check. GroupNumber is a byte straight from the device, so a frame like AllRecordsComplete, or a corrupt one, indexes past the array and throws. The fix is a bounds check against dts.Length. A group with no slot is simply not kept. The currentRecord test that ends the dump stays as it is.

The DataGroup constructor returns early when findStartPreamble finds nothing, and it leaves msg untouched. The caller probably loops while msg still has bytes, so a stray read of a few bytes gets spun on forever. With no preamble, the message holds no group, so I set msg to null and treat it as used up. In the same constructor, the byte count after the header is msg.Length minus preambleSize. That ignores where the preamble starts, so leading junk inflates the count. It has to subtract start as well.

The deeper fault is the packet bookkeeping. The buffer is sized from the declared packet count. The code then copies however many bytes arrived, and it lowers packetCount by bytes divided by packetSize. Integer division means reads of 5 bytes lower nothing. Meanwhile count grows, and a later read overruns data and throws. Overlong reads also fail: the check compares msg.Length / packetSize with packetCount, and when that fails it copies nothing. I could try to patch each subtraction, but deriving the remaining packets from the bytes still missing is simpler and can't drift. packetsLeft rounds up, so a partly received packet still counts. Every copy is clamped to the space left in data. When a chunk is longer than the group expects, I fill the group, set packetCount to zero and leave the rest to no group. The branch that stops at a preamble in the middle gets the same clamp. It still trims msg by the full start, though, so the next group begins at its preamble.

Writing has two problems. The dump's writeStream loops from maxMinDay up to DATA_GROUPS_PER_DUMP and dereferences each slot, so a group that never came throws. Writing an empty new DataGroup in its place keeps the layout whole, as an uninitialized group. DataGroup.writeStream writes count and then every byte of data, so a partly filled group writes more bytes than it declares, and a reader falls out of step. It should write only the first count bytes. On the read side, the catch around reading a group logs the warning and returns the half-built group. The dump then looks complete. Rethrowing after the log ends the dump's read, so a cut stream is not taken as done. The callers of that read path still need a look to confirm they handle the exception.

The sibling parser in the service has the same faults and needs the same repairs, so both stay in step.

Tests should feed update the way the USB reader does. A frame ending group 1, then three stray bytes, must return within a timeout. A group 7 or 9 frame must be ignored. A 16-byte group fed 5, 5 and 7 bytes must hold exactly the first 16. A 24-byte group fed 12 and 12 must end, with the next 8 bytes starting nothing. Group 6 with trailing bytes must still end the dump. A partial dump should also be written and read back whole, and a truncated stream must not come back Done.